Send times typed without a leading zero, like "8:30", never fire, because the schedule is compared against the clock as "HH:mm". Comma-separated time lists should be normalised to "HH:mm" so they match, and entries that are not times should be rejected.

The timer tick checks whether the current time, formatted "HH:mm", appears as a substring of the saved schedule. An entry like "8:30" never contains "08:30", so that send silently never happens. Elsewhere the times are sorted with an exact "HH:mm" parse, which probably throws on such input. So I want a static helper next to the existing conversions in this class. It takes the comma-separated text and parses each item exactly as "H:mm", which accepts one or two hour digits. It writes each item back as "HH:mm" and rejoins the items with commas.

It trims each item and skips empty ones, so a trailing comma or a stray space causes no error. If any item fails to parse it returns null, so the caller can refuse the input rather than save a half-good schedule. "8:5" is rejected because minutes need two digits. Duplicates are kept. The call sites that build or save send times still need a look, so they can use this helper and handle null. A test should cover "8:30" giving "08:30", a trailing comma being dropped, a non-time giving null, and empty input giving an empty string.